The Windows client's MainWindow partial files carry using directives for namespaces that are no longer needed, and some members are more visible than they should be. The partial class should compile cleanly without stale imports or warnings, and helpers should stay private to the window.

This MainWindow file imports ObbeLio.Windows.Work and ObbeLio.Windows.Telemetry. Nothing left in this file appears to need them, so I am dropping both. CollectRetailOnline is public even though it takes a NativeConnection owner and is guarded by SameConnection. It is probably only called from within MainWindow's own partial files, so making it private matches how the other helpers are scoped. I still need to check across the partials and the XAML that nothing outside the class calls it. Otherwise narrowing it breaks the build.

The sibling partials need the same treatment. Several lose stale usings such as Windows.Retail, Windows.Pages and Contracts. In the file that drops ObbeLio.Windows.Retail I am writing DispatcherQueuePriority out in full as Microsoft.UI.Dispatching.DispatcherQueuePriority. A partial that had no usings needs its own imports. The test here is simply that the project builds without ambiguous or missing type errors. Retail collection and update checks should behave exactly as before.